Three room-side faults need fixing. When a room server finishes logon and its user list does not contain me, the client throws a NullReferenceException. When creating a room fails and the client falls back to the addresses in the server file, the next create continues from whichever address the last attempt reached. It should start again from the first. After the RoomManager is destroyed, it still takes room messages such as a user arriving. Each fault leaves the client crashed or in a stale state after ordinary network trouble or a scene change. Each should be covered by a test.

I start with the logon finish. The handler for MDM_GR_LOGON_SUB_GR_LOGON_FINISH probably looks up my own player in the room's user list and uses the result without checking it. A server whose list does not hold me then produces a NullReferenceException. The fix is to treat a missing entry as "not seated here" and return quietly. Catching the exception higher up would only hide it. In the room test I send that message at a point where no room holds me. After half a second the log must contain no NullReferenceException.

Next is the address fallback. When the room host stalls, the client fetches gameserver_11.txt and logs "尝试oss第N个ip" as it walks the addresses. The index seems to live on an object that outlives one create attempt, so it is never rewound. I want to reset it whenever a new create begins, not when the walk fails. That way an attempt cut off halfway cannot leave a stale index behind. The test stalls the room port and points Login_IP and every 301 server's dwServerAddr at 127.0.0.2. It maps the server file to two copies of that address, so every fallback stalls too. I create once, wait until the log reaches address 1, then click create again. "尝试oss第0个ip" must then appear twice. The finally block stops the stalled listener and re-registers FileRoutes so the other tests see the normal file.

Last, the RoomManager registers handlers with MessageEvent, probably in Awake or Start, and never removes them. A destroyed instance therefore still receives MDM_GR_USER_SUB_GR_USER_COME and adds players. I will unregister in OnDestroy, matching each registration. Guarding every handler with a null check is the other option, but it leaves the delegates holding a dead object.

The test keeps a reference to the manager and destroys it. It steps the host, sends a user-come for a made-up user 4242, and asserts that the old manager's GetPlayer(4242) is null. This runs after the status checks in the same room test, just before the room is closed, so the earlier assertions still exercise a live manager. I also need to check whether other managers register on MessageEvent the same way. They may have the same leak, but that is for a separate look.